The date/time field code calls string helpers through cryptic names like Sys.cqh, which tell a reader nothing about their purpose. The field classes should use the readable runtime names instead, so the comparisons in display-format handling and string assignment are clear and consistent with the other field code.

Three places in this file call Sys.cqh: SetDisplayFormat, to see whether the new format differs; GetText, to see whether FDisplayFormat is non-empty; and SetAsString, to see whether the value is empty before calling Clear. Each uses the result only as an equality test against 0. The runtime provides String_Compare, and I'm moving the field classes to it. The related field files make the same move, swapping cqh for String_Compare, cnk for LoadResString and crh for StringOf. Calling String_Compare keeps the existing != 0 and == 0 checks, so the logic stays as it is.

Null versus empty string matters here. I assume String_Compare treats them the same way cqh did, and I still need to check that. A test should pin down that SetAsString("") still clears the field. It should also confirm that a changed display format still fires PropertyChanged and an unchanged one doesn't. The remaining sibling field files need the same rename.